The playback and record buttons in the main view fall out of sync with the real playback state. This happens when playback starts or stops through keyboard shortcuts, menus, the host, or the engine's automatic stop. The buttons should always show whether audio is playing and whether that playback is recording, whatever triggered the change.

In OnLoaded the view subscribes to the view model's UpdateViewEvent, unsubscribing first so it is not added twice, and then detaches itself from Loaded. Nothing ties the xPlaybackButton and xRecordButton checked state to the player. So when playback changes outside a click on those buttons, they keep their old state. The player already raises PlaybackStatusChanged on every state change. Subscribing to it here covers keys, menus, host control and auto stop in one place, rather than patching each caller to update the buttons.

The handler sets both buttons through PlaybackOrRecordPushRadioButton.SetIsChecked. Playback is checked when IsPlaying is true and MainVM?.IsRecording is not true. Record is checked when IsPlaying is true and IsRecording is true. With a null MainVM the playing state falls to the playback button. When App.AudioPlayer is null there is no subscription. Because OnLoaded removes itself, the lambda is added only once. The event may fire off the UI thread, which still needs a look. A test should stop playback from a non-button path and check that both buttons clear.